The notification table metadata, like many other AMS metadata classes, uses the bare number 28 as the default for every id field (notification, type, item, recipient, sender, template, mechanism, modifier, thread) and again as the null marker for the person foreign keys. Nothing says what 28 means, and changing the "unknown id" value means hunting down every copy. These places should use one shared, named unknown-id value, with unchanged behaviour, so the intent is clear and there is a single source of truth.

Right now GetFields builds a FieldInvariantMetadata for each id column with the literal 28 as its default. The date columns already use FP.UnknownDate, so the file already has access to FP. The foreign key setup repeats the same literal in personKeyTypes, the array handed to the two tblPerson keys at positions 3 (fldRecipient) and 6 (fldSender). The problem is not wrong behaviour. The problem is that 28 is an unexplained sentinel, copied across this file and its sibling metadata classes, and the copies can drift apart.

I'll replace every 28 in this file with FP.UnknownId, both in the field defaults and in personKeyTypes. The values stay the same as long as FP.UnknownId holds 28, which I expect but should confirm where it is defined. It also has to be an int so the same FieldInvariantMetadata overload is chosen and the int array still compiles. I'll leave the other sentinels alone: the empty strings with lengths, false for the flags, and the -1 and 0 defaults elsewhere. They mean different things and are not part of this. Field order must not change, because positions 3 and 6 are referenced by the foreign keys.

The sibling metadata classes need the same swap. A couple of them only qualify FP with its namespace today, so they need a using for DalneTor.Core. Comments that still spell out "28" are probably worth a look so they don't go stale. A test should check that each id field's default and the nullable-value arrays on the person foreign keys equal what they were before. A compile-level check that FP.UnknownId is an int with value 28 would also catch any accidental change to the value.